The key constants in this data contract have names that don't match their values: the one holding "app_id" is called AppKey, and the one holding "api_key" is called ApiIdKey. A comment has to explain the mismatch. The names should match their keys so that readers and future edits don't pair the wrong constant with the wrong property.

Today AppKey holds "app_id" and ApiIdKey holds "api_key". A doc comment warns that the names look swapped. In Read, AppId is read through AppKey and ApiKey through ApiIdKey, so behaviour is already correct. Only the naming misleads. Renaming the constants to AppIdKey and ApiKeyKey, following the property names, makes each pairing obvious. The warning comment then has nothing left to explain and can go.

The other option is to swap the string values between the existing names. That would change which JSON field feeds which property, and it is exactly the mistake the comment is guarding against. The constants are private, so the only references to update are the two reads in Read, and probably nothing outside this class uses them. This sits alongside similar renames in sibling contracts. A test should confirm that "app_id" still lands in AppId and "api_key" in ApiKey.